Generated Word documents need their header and footer parts filled with a page number placed according to the configured justification. When the justification is Null, they should instead get one plain paragraph and no page number. Today there is no single place in this helper class that fills these parts, so each caller has to do it. The class's own paragraph helpers should also be called directly, without the `Assembler.` prefix, now that the helper methods are being consolidated.

Right now `CreateJustifiedParagraph` routes its paragraph-properties and paragraph creation through `Assembler.CreateParagraphProperties` and `Assembler.CreateParagraph`. With the helpers being merged, probably into one partial class, these calls should be unqualified, in the same way callers elsewhere are moving from `Helper` to `WordHelper`. I want two small private builders, one for a `HeaderPart` and one for a `FooterPart`. Each assigns a new `Header` or `Footer` to the part.

For `AppConfig.Justification.Null`, the builder uses a bare paragraph carrying `CreateParagraphProperties("Header")` or `CreateParagraphProperties("Footer")` and no run. Every other value goes through `CreateJustifiedParagraph` with the same text. I reuse that method rather than building the PAGE field again, so the alignment switch stays the one source of truth.

The enum is gaining `Center` and `Pagenumbering`, so the switch in `CreateJustifiedParagraph` still needs a look to confirm how those values map. The `mainPart` and `useHeaderLogo` parameters are taken but not used yet. I keep them in the signatures so callers can pass them now, though no logo is inserted.

A test should pin down three things. With Null, the header and footer each hold exactly one paragraph with properties and no `SimpleField`. With a positioned value, the paragraph contains a run with the PAGE field at the expected justification. In both cases, the part's `Header` or `Footer` is the object that was assigned.